The add-on purchase test never checks what happens to bought add-ons when the game data is reset to a new game through the debug reset. If a reset wiped purchases, players, or testers using the debug path, would lose things they paid for, and nothing would catch it. The test should confirm that a bought animation pack stays purchased, with its animations still unlocked, after that reset. It should also stay focused on successful purchases, without the declined-purchase detour at its start.

Right now the test opens the shop and first taps button[3] with no purchase queued, on the assumption that the store declines by default. It waits for a PurchaseFailedDialogControl as the top pop-up, closes it, and asserts every entry in Game.AddOnStates is NotPurchased. Only then does it queue "animation_pack_0001" through CodelessIAPStoreListener.CompleteNextPurchaseForTest and check that the pack unlocks Chara02Eat and Chara02Drink but not Chara02Toilet. After that it covers the heart add-on toggling between Enabled and Disabled and its effect on CalcEffectedValue. Nothing in it covers Game.DebugGameDataReset, which is the path where purchased state is most likely to be lost by accident.

I want to drop the declined-purchase opening. It is about the failure dialog, not about what a purchase unlocks, and it ties the test to the store's default behaviour. Whether that failure path needs its own test is worth a look, but it does not belong here. Without it, the `using TelvaBex;` import is probably only there for the failure dialog type. I will remove it and confirm the file still compiles. I will also reword the comments so each block says what it asserts: a pack unlocks only its own animations, and the heart bonus applies only while the add-on is on.

At the end of the test, by which point the animation pack is Purchased and the heart add-on has been switched to Disabled, I will call Game.DebugGameDataReset. Then I will assert that AddOnStates for AnimationPack0001 is still Purchased and that Chara02Eat is still unlocked. Checking both the stored state and the visible unlock matters: a reset could keep the flag while rebuilding the unlocked-animation list from fresh data, or the other way round. No production code changes alongside this. If the reset currently clears purchases, the test will expose it rather than paper over it.